Pressing Verificar (Check) on the employee cost-centre form checks only the record, not its grid lines. A bad centre is caught only on Confirmar, and the typed lines are not redrawn after a check. Verificar should check the lines as Confirmar does, store nothing, and keep them on the form as typed.

Today the confirm path for the record closes the extended-table cursors, then resets IsConfirmed, and never looks at the posted lines. LoadGrid0K41 redraws the posted rows only when nKeyPressed is 1 and AnyError is set. In every other case it draws the stored lines plus blank rows, so a check throws away whatever was typed. I'll add CONFIRM_0K41 and call it after the record check when AnyError is 0, saving and restoring Gx_mode around the call. It walks the posted rows with ReadRow0K41 and mirrors ProcessNestedLevel0K41's branches: insert, duplicate key, update, delete. It runs the same validations but no writes, then writes each row's values and flags back with ChangePostValue.

Reusing the same checks keeps the messages identical to Confirmar's, and avoids a parallel validator drifting apart. LoadGrid0K41 must then also redraw the posted rows when nKeyPressed is 3. The header comments of the grid and row files need updating too. The test should pin several things. "No existe 'FunCC'." must appear on check. FUNCCPORCT must show the 100,00 total, and the line must stay "NOEXISTE 100,00". Confirmar should then refuse the line the same way, and nothing should be stored.